The settings/about dialog in BRIVOLOR Plus misbehaves in two ways. When it opens without an owner window, it asks to be centred on an owner that does not exist, so it may not appear in a sensible place; it should appear centred on the screen in that case. Also, every time the dialog reads or changes the auto-launch setting, it allocates native strings for the app name and path and never releases them, so memory leaks each time the dialog opens or the auto-run box is toggled. Both should be fixed without changing how auto-run behaves.

Right now the constructor always sets WindowStartupLocation to CenterOwner. The comment above it already notes that without an owner there is no window to centre on. The dialog keeps a _mainWindow reference, and when that is null CenterOwner has nothing to work against. I'll choose CenterScreen when _mainWindow is null and keep CenterOwner otherwise. I'm keying on _mainWindow and not on Owner because that field is what the constructor already has. I still need to check that Owner really gets set whenever _mainWindow is non-null, or the CenterOwner branch could still have no owner.

The second problem is unmanaged memory. GetAutoLanchMode and SetAutoLanchMode take IntPtr strings, and every call site builds them inline with Marshal.StringToHGlobalUni and never frees them. That leaks one allocation each time the dialog opens, and two each time the user toggles the auto-run checkbox. I'll put each string in a local, pass the local, and free it with Marshal.FreeHGlobal after the call returns. In the checkbox handler both branches use the same name and path, so I'll allocate once before the if and free once after it. This also removes the duplicated argument expressions. Freeing right after the call assumes the native side copies the strings and does not keep the pointers. That is probably true for a registry-style setter, but I should confirm it in the hook library. I'm not wrapping the calls in try/finally: if a P/Invoke throws, the leak is small, and the existing style is plain sequential calls.

The same kind of cleanup is going into other files: HID interop fixes, freeing the RegisterDeviceNotification filter buffer, and disposing Graphics. This dialog needs no signature changes. To test, open the dialog with and without a main window and check where it appears. Then toggle auto-run several times and confirm the setting is still written and read back correctly, so modes 1 and 2 still show the box as checked.